The orthogonal layout now configures its edge splitter through the splitter's method-style setup calls, not through assignable properties: search depth, edge callback, rerouting and label placement. The layout should keep behaving exactly as before and must build against the splitter's current API.

In the setup where the stage layout gets its label context and time limit, OrthogonalLayout2 creates an OrthogonalEdgeSplitter from layoutContext and originalEdges. It then assigns SubgraphMode, EdgeCallback, Rerouting and PlaceLabels as properties, using searchDepth, parallelRouter, reroute and placeLabels. The splitter's configuration now goes through methods that take these values. Property assignment no longer fits that surface, so these four settings have to become calls that pass the same values.

I am keeping the order and the values exactly as they are. The splitter is still handed to stageLayout.PrimaryRouter after it is configured, and HideGroupsStageEnabled stays false. I won't add wrappers or adapters, because a direct call is the smallest faithful change.

Other call sites that set these members on OrthogonalEdgeSplitter probably need the same update, and I still need to check them. A test should confirm that a layout run with rerouting and label placement enabled gives the same routed edges as before.